The XML doc summaries on the test methods across the test project begin with labels like "J1:", "J2:", "J3/J29:" and "J19-J21:". Nothing in the code or the tests defines these labels, so someone reading a test cannot tell what they refer to. This file has the same labels on its licence-dialog, key-check, trial-page and About tests. Each summary should start directly with the behaviour it describes. The wording that follows the label should stay the same, so the comments read on their own.

Every test in this class has a summary starting with a J-number tag: J1 for the trial-and-OK and close-without-OK tests, J2 for the refused-key and no-server tests, J3 for the eleventh-page test, and J3/J29 for the About test. The rest of each sentence already says what the test pins down, for example "the main window opens disabled behind the licence dialog; trial + OK enables it". Nothing in the code explains the tags. They likely point to some outside list of scenarios that a reader cannot look up. The same pattern runs through UiTests, MainFormTests, PackageTests, TestQuizTests and QuestionEditorTests, including combined forms such as "J13/J14/J15:" and ranges such as "J19-J21:", so the cleanup has to cover the whole test project, not just this file.

I could move the tags into a trait attribute instead, but that only keeps an undefined reference alive in another place. It is better to drop the prefix and capitalise the first word that follows it, leaving the wording otherwise as it is. In multi-line summaries the tag sits on the first line after the opening tag, so only that line changes and the continuation lines stay untouched. Summaries without a tag, such as the UiTests and MainFormTests class summaries, are left alone.

This touches comments only. No test body, assertion or attribute changes, so the tests should behave exactly as before. A build and a test run should show nothing new. After the edit, a search of the test sources for the tag pattern in any form (single, slash-joined or range) should find nothing, which also confirms that none of the files not listed here still carry one.